Two spots in the configurator handling code read awkwardly and hide intent. One uses a null-conditional on `configurator` even though it is already dereferenced just above. The other iterates regex matches untyped and then casts each one. Tidy both so the code states what it assumes, with no change in behaviour.

In the first block, `configurator.SysRevID` is read while building `config`. A couple of lines later the file path is built with `configurator?.SourceFilename`. If `configurator` were null, the earlier access would already have thrown. So the `?.` guards nothing, and it misleads readers into thinking null is expected there. Dropping it to a plain member access makes the assumption honest. Adding a real null check is the wrong fix, because that belongs before the first dereference, and nothing here suggests null is a valid input.

In the loop over `matchList`, `var` probably infers `object` because it looks like a non-generic `MatchCollection`, which forces the `((Match)match)` cast inside. Declaring the loop variable as `Match` moves that cast into the foreach, where it runs just the same. The lowercasing into `configuratorPathNames` stays as it is. Existing tests covering path extraction should pass without modification.